Several utility helpers start processes, read their output and send pings, but never release the Process, reader or Ping objects they create. The process, stream and ping resources stay held until the garbage collector runs. These objects should be disposed once the helpers are done with them.

Today the helper that launches a process with startInfo hands back process.StandardOutput and leaves the Process itself undisposed. The code that reads from sRdr line by line never closes the reader after its loop. The ping check creates a Ping, sends with a 2000 ms timeout and drops the object. Each of these keeps native handles open until a finalizer eventually runs. I want each object to be released at the point it stops being needed.

For the process launcher, a using block around Process.Start keeps the method's shape: it still returns the StandardOutput reader, and the catch path is unchanged. The caller must still be able to read that reader after the Process is disposed. I need to confirm that disposing a Process leaves its redirected stream readable, and a test should pin that down by reading output from the returned reader.

In the reading code, I close sRdr once the loop finishes. For the Ping, I dispose it right after Send. The PingReply is a separate object, so checking pReply.Status afterwards still works. The drive check elsewhere, which starts process1 against a drive letter, gets the same treatment by disposing process1 after it starts.